When a start step inside Module1.Initialize fails, callers should get an AcSettingSync.d.ModuleLoadException that carries the real failure as its InnerException. Without that, a failed module load cannot be told apart from other errors, and the underlying reason is hard to find.

Module1.Initialize runs a sequence of start steps against a LanguageSupport instance, and one of them works with the lock referenced by Module1.LockHandle. I still need to check how a failing step is handled today. Probably the raw exception escapes, or the load is reported without its cause. The contract I want is that any failed step surfaces as ModuleLoadException, with the original exception kept as InnerException rather than replaced. Callers can then catch one type and still inspect the cause. Wrapping each step on its own would repeat the same handling everywhere, so I would rather put it where the steps are driven. Whatever state was partly built before the failure still has to be torn down the usual way, and the teardown path needs a look so it copes with a half-finished start.

To pin this down, the test needs a start step that fails for real. The easiest way is to give Module1.LockHandle a GCHandle allocated in a second AppDomain. Resolving it in the current domain should raise ArgumentException. The test then asserts that the thrown exception is assignable to ModuleLoadException and that its InnerException is exactly System.ArgumentException. It must put the previous LockHandle back and destruct the support object whether or not Initialize throws, so Record.Exception is a better fit than Assert.Throws.